The Code 128 reader reports codes that are not in the image. A line pair whose rows were traced poorly can still produce a result: one row that happens to decode is enough, and so is a row whose runs were split or merged somewhere. Its symbols then read as shifted neighbours that by chance pass the checksum. I want a line pair to yield a reading only when at least two rows support it, and I want rows with badly proportioned symbols rejected instead of decoded. Wrong values are worse than no value here.

At present, when a null row closes a line pair, DecodeRow goes through collectedRows, which are rows summed by run count. It runs DecodeSymbols on each one and adds a path weighted by rowCounts for every sum that decodes. A sum can stand for a single row. Only when no sum decodes does it fall back to rowVotes, and there it takes the value list with the most votes even if that is one vote. So a single noisy row can become a path either way.

DecodeSymbols matches a start symbol and then middle symbols while more than seven runs remain. It then requires exactly seven runs for the stop and a valid checksum. Nothing checks that a symbol occupies about the right share of the row. If a run is split in two or two runs merge early on, every later group of six runs straddles a symbol boundary. MatchPattern tolerates a quarter module on average and nearly a whole module in one sum, so shifted groups can still land on some pattern, and occasionally the checksum agrees.

I plan to reverse the order of trust in DecodeRow. First, I take the rowVotes entry with the most votes, counting only entries with more than one. I rebuild symbols from its characters and add a path weighted by that count. Only if no reading reaches two votes do I use the summed rows, and then only sums of more than one row, each weighted by its rowCounts. I keep the summed rows because they can recover a code that no single row reads cleanly. I want repeated agreement to win first, though, and a one-row sum is not agreement. I also update the summary comments to describe this.

In DecodeSymbols I add a proportion check before matching. I total the runs, derive the row's module count as (runCount − 7) / 6 × 11 + 13, and require each six-run symbol to be within a fifth of its 11-module share. The seven-run stop must meet the same test against 13 modules. I fold the start, middle and stop matching into one loop stepping by six, where seven remaining runs mean the stop. The result must end in StopSymbol and pass IsChecksumValid. The loop assumes runCount has the form 6k + 7. If a caller ever passes another count, the last pass could read beyond runCount, so I still need to check that the callers guarantee this. I also want MatchPattern to take the average limit as a divisor, share, and the single-sum limit, most, as parameters instead of fixed constants. Outliner passes 5.0 and 0.9, slightly stricter than the current 4 and 1.0.

MatchPattern is internal static and used elsewhere. The other decoder, Diffuser, calls it for digits and widths and must pass its own values; it takes 6.0 and 0.8. That decoder is getting matching safeguards: a per-digit width check, first and last digits tied to the line indices, and a vote needing two rows. Its call sites have to change with this signature regardless.

Tests should pin down several cases. A line pair with one clean row and nothing else yields no path. Two agreeing rows yield one path weighted 2. A row with one bar split decodes nothing, even when the shifted symbols would otherwise match. A summed row from two rows that reads still produces a path when no individual reading repeats. A symbol more than a fifth off its share is rejected. A normal code with mild print gain still reads under the tighter tolerances.